The ASCII export of intersection points in the points dialog ignores the field separator the user enters on the form. It always takes the separator from the stored application setting, so a change made in the dialog has no effect until the settings are altered some other way. The export should use the separator currently shown on the form. It should also not fail on rows whose last column is empty.

Today the export loop builds each line from `My.Settings.AsciiExportFieldSep.Trim` and falls back to ";" when that trims to nothing. The form has a text box, `TXT_AsciiExportFieldSep`, for this value, but the export never reads it. Whatever the user types there only matters if it is written back to settings elsewhere. I want the export to read `Me.TXT_AsciiExportFieldSep.Text.Trim` directly so the file matches what the dialog shows. I keep the trim and the ";" fallback as they are. As the comment notes, a tab or blank separator is trimmed away and so still ends up as ";". Whether the box is loaded from and saved back to settings still needs a look.

While in that loop I also want to harden the last column. `Cells(4).Value.ToString` throws if the value is Nothing. `CStr` returns Nothing for Nothing instead of throwing, and `&` treats that as an empty string, so such a row still exports. Cells 1–3 keep `.ToString`. Separately, the fill loop uses an untyped `oPntData`, so I declare it `As Object()` to match what `Rows.Add` receives. A test should cover two things: a custom separator typed in the box shows up in the file, and a blank box yields ";".